The TimeBase enum writes its numbers as bare literals, and gives H24 a value of its own that no sensor data uses. It should take its values from the sensor time-base constants, so both always agree and a 24-hour time base from a sensor maps to H24.

Today TimeBase hard-codes Second through Day as 1 to 4, matching how LabelSlider.GetSecondsPerTimeBase reads them. H24 gets 5 only because, as the comment says, nothing supplied a number for it. So the enum copies values that the sensor constants already define, and H24 may not match what a sensor actually reports for its 24-hour time base. I will point each member at Sensors.TIMEBASE_SEC, _MIN, _UUR, _DAG and _24H instead of keeping a second copy of the numbers. That only compiles if these are const fields, not static readonly, so I still need to check that.

If TIMEBASE_24H is not 5, H24's number changes. Any code that stores the integer, casts it, or treats 5 as H24 needs a look. A test should check that each member equals its Sensors constant, and that GetSecondsPerTimeBase still returns the same results for Second through Day.